The BgRepeatManager background test blocks its thread while it waits up to five seconds for GenerateBgRepeatManager to return. The timeout check should keep the same meaning but await asynchronously, so the test runner's threads are not tied up and the test avoids deadlock risk.

Right now BackgroundRepeatsFlippedUpToItsDistance is a synchronous void test. Twice it calls Task.Run on bg.GenerateBgRepeatManager and then does a blocking Wait(5000) inside Assert.True. The first time is with distanceInterval set to 0, the second with oBgRepeatPrefab set to null. Both checks are meant to show that the generator returns instead of looping forever. Blocking with Wait holds a thread for up to five seconds in xUnit, and analyzers flag blocking task calls inside test methods. I'd like the test to await instead.

I'll make the method async Task. Each time, I'll keep the Task.Run result in a local and race it against Task.Delay(5000) using Task.WhenAny. Then Assert.Same checks that the winner is the run task. That keeps the five-second limit and the meaning of "it returns". The same local can be reused for both runs. The final Assert.Equal on five "BgRepeat" objects stays as it is. If the generator hangs, the delay wins and Assert.Same fails the way Assert.True did before. The run task is left running in the background, as it was before.